Calls to Marshal, Unmarshal and ResolveReferences on these telegram classes do not reach the class's own implementation when they go through a base-class reference. The shared serialization path in the icw2meta and icw2bp types should reach each class's own implementation, so telegrams are marshalled and unmarshalled with the right fields.

Right now each class declares Marshal, Unmarshal and ResolveReferences as public virtual. It seems a common base type now declares these three members as virtual or abstract. If so, a second virtual declaration in the subclass only hides a virtual base member, with a compiler warning, and does not compile against an abstract one. That means a call through the base type never reaches the subclass body, which checks for a SrvMemTelegram, writes fields like KIgnore, and notes that it holds no references. That hiding is probably the cause.

The fix is to mark all three as override, keeping the signatures (Object, and Object plus SrvContext) and the bodies as they are. Adding new would make the hiding explicit, which is the opposite of what we need. The same change has to go into every sibling class in icw2meta and icw2bp, and any other class that still says virtual needs a look. A test should marshal an instance through a base-typed reference, unmarshal it, and confirm the subclass fields survive the round trip.